The ID3v2.4 tag builder in Mp3Gapless encodes a frame header (ASCII id, sync-safe size, two zero flag bytes, then the body) in two places. One is the local helper that writes top-level frames. The other is a hand-rolled copy that builds the TIT2 sub-frame embedded in each CHAP chapter frame. The two copies could drift apart and produce malformed chapter titles. Frame encoding should live in one place, so that chapter sub-frames and top-level frames are byte-for-byte consistent. The tag output itself must not change.

Right now the tag builder writes top-level frames through a local Frame function. It appends the ASCII id, SyncSafeBytes of the body length, two zero flag bytes, and the body to the shared frames stream. Inside the chapter loop, a separate MemoryStream named title repeats the same steps by hand for TIT2: it writes "TIT2", the sync-safe length of Text(chapter.Title), the two zeros, and the text. The result is spliced into the CHAP body after the element id and the 16 timing bytes. Both paths encode the same layout, so the duplication adds risk and nothing else.

My plan is a private static Id3Frame(id, body) that returns the whole frame as a byte array, built with a collection expression next to SyncSafeBytes. Local Frame becomes a one-liner that writes Id3Frame's output to the stream, and the chapter code inlines Id3Frame("TIT2", Text(chapter.Title)) into the CHAP body. I want a function that returns bytes, not one that writes into a stream, because the chapter case needs the bytes to nest inside another frame's body. A stream writer would force the temporary MemoryStream back in. The TOC bookkeeping, the times layout, and the outer "ID3" header stay as they are.

The nested sub-frame's length has to cover only the TIT2 text. The CHAP frame's length then covers element, times, and the whole sub-frame. That is still true because Id3Frame computes the size from the body it is given. In the same spirit, the RF64 writer's Info should allocate its MemoryStream only after the null-metadata early return. A test should build a tag with a title and a couple of chapters and compare the exact bytes to the current output. It should also parse a CHAP frame and check the embedded TIT2 size and text.